In the KillableJester method that reads a `name` field or property off an object by reflection, the local holding the object's type is called `st`. The name is unclear and reads oddly next to the other short locals. It should be renamed to something readable, with no change in behavior.

Once `cur` is found to be non-null, the method gets its runtime type into a local named `st`. It then looks for an instance field called "name" with public or non-public binding flags. Failing that, it looks for a property called "name" with the same flags. Whichever it finds, it returns the value cast to string, or an empty string. The lookup order, the flags and the null fallbacks are all fine. The only problem is that `st` does not explain itself. Next to `f` for the field and `p` for the property, plain `t` for the type reads naturally.

This is a rename only, so every use of the local has to change together: its declaration, the field lookup and the property lookup. I still need to check that no other `t` is in scope in the same method, because a clash would fail to compile. No behavior changes, so existing tests of the name lookup should pass unchanged and no new test is needed.